Creature markers from seecreatures and object markers from seeitems place their orb and name label with two separate copies of the same sizing and positioning logic. The two can drift apart as either one changes. Creature markers should be placed exactly the way object markers are, still with the orb sitting higher over a creature, so both features behave alike.

Today the creature loop does its own placement. With no camera it hides the label. Otherwise it lifts the point by Lift, sizes the orb by distance (at least 0.12, or 0.02 per metre), raises the orb above that point, turns it to face the camera and scales it. It then projects the label point to the screen and hides the label when screen.z is not above zero. The comment says this sizing is "the same sizing as seeitems'", and SeeObjects.Place already does this job for object markers, including the no-camera case, which hides the label and leaves the orb where it is. So the duplicate is the real problem. I'll call SeeObjects.Place, making it internal, and drop both the null-camera branch and the inline maths.

Place adds its own lift, SeeObjects.LiftObject, so I pass the creature position plus Lift minus LiftObject. That keeps the overall height at Lift and the orb higher than it is over items. I still need to check that Place's label offset and behind-camera handling match what was inlined here. For tests, I'm making the Seen log listener that PluginTests already has internal and having the other test class reuse it instead of its duplicate. A test should check that creature orb height and scale come out the same as before, and that the label is hidden when there is no camera.